The WPG download manager in the 5700 FF DTM still refers to the old DPI framework for its DTM base types, common types (operation context, status codes, diagnostics), priorities and logging, including the old general log type. The rest of the DTM now builds on the SOLRELIO framework, so this class no longer fits with its base download manager and DTM object. It needs to compile and run against the SOLRELIO types, with downloads behaving exactly as before and its log messages going to the application log.

Right now the download manager pulls in DPI.DTM and DPI.Util and fully qualifies DPI.Common for OperationContext, StatusCode and DiagnosticInfoCollection, and DPI.Core for Priorities. Every log call passes DPI.Util.LogType.EV_LOGTYPE_GEN. The logic is the same throughout: read the two block-mode items from the offline data, and skip the mode check if that read is not good. Then initialize, check CanDownload, walk the download item lists, read each group back from the offline store, write it with a High priority Offline operation context, and report the result through OnDownloadFinished.

The need comes from the surrounding code. DownloadManager, DeviceDTMBase and GenericDeviceDTM2 now live in SOLRELIO.DTM and use SOLRELIO.Common, SOLRELIO.Core and SOLRELIO.Util. This class sits on that base and touches _Dtm.Read, _Dtm.Write, OnlineDevice, ConnectionStatus and IsPrepareToReleaseCalled, so its types have to be the SOLRELIO ones. The base class declares Start with a CancellationToken, and this file uses cancelToken.IsCancellationRequested, so it also needs System.Threading imported directly.

I could add a namespace alias so the DPI-qualified names resolve to SOLRELIO and the edit stays small. I don't like that. The log type member changes name anyway, because the new framework's LogType has values like Application and FileOnly rather than EV_LOGTYPE_GEN. An alias would also keep a dead framework name in the file and mislead the next reader. So I switch the using directives to SOLRELIO.DTM and SOLRELIO.Util and change each fully qualified DPI.Common and DPI.Core reference to its SOLRELIO counterpart. I keep the explicit qualification where it was already used, so the shape of each line stays the same. For logging, the general-purpose EV_LOGTYPE_GEN maps most naturally to LogType.Application. FileOnly is what the base classes use for their own internal failures, and these messages are about the user's download.

I need to be careful about the two StatusCode.IsGood forms. The first offline read passes result.Code, and the later loop passes the read result itself to IsGood and the write result itself to IsError. GenericDeviceDTM2 shows that DeviceDTMBase.Read returns a StatusCode with a Code member. I still need to confirm that SOLRELIO.Common.StatusCode offers IsGood and IsError for both the code value and the StatusCode, or the second call site won't compile. The same goes for OperationContext: it must still take Priority and OperationMode initializers, and SOLRELIO.Core.Priorities must have High and SOLRELIO.Common.OperationMode must have Offline. The ItemCollection, Item, ItemValueResultCollection and ItemValueCollection types already come from SOLRELIO.Data, so they need no change.

Beyond this file, the sibling classes in this DTM probably still carry the same DPI references and need the same treatment. The project references should point at the SOLRELIO assemblies. I'm keeping this class to the namespace and log-type move and leaving its control flow and messages as they are, so any behavioral difference after the move can be traced to the framework and not to this edit.

For testing, the first bar is that the project builds against SOLRELIO with no DPI reference left. After that, a download with the device online should still read the block mode items offline and, when that read succeeds, run the mode check. It should still write each group in Offline mode and call OnDownloadFinished with the same success flag as before. A cancelled token should stop the loop and mark the download as cancelled. A device that drops offline mid-download should make it fail. The logger should receive these messages under the Application log type.